When a REST client sends an explicit null for a collection or nested-object property (for example gtins, ncm or cest), the setter throws a null-reference error and the request fails. A null should simply leave the existing value untouched, so that partial payloads deserialize cleanly.

Today the Gtins setter calls value.LoadCollection(sdt.gxTpr_Gtins) without checking value. The Ncm and Cest setters read value.sdt and assign it straight to sdt.gxTpr_Ncm and sdt.gxTpr_Cest. A JSON null therefore reaches the setter as a null reference and throws, and the comment even documents that throwing. Because the collection setter loads items into the existing collection rather than replacing it, a null has nothing to load. Skipping it matches that existing design better than clearing the collection or allocating an empty one.

For Ncm and Cest I could assign null through to the wrapped field and clear it. I prefer to ignore the null instead, which is consistent with the collection case and avoids leaving a null nested SDT that other code may not expect. I also update the comment. The same guard goes into every REST interface setter that calls LoadCollection, across the other wrappers too. Tests should confirm that a null gtins, ncm or cest leaves the prior values intact without throwing, and that non-null values still load or assign as before.